Each storage class (the single-value cell, the loadable value, the SQL dictionary, the Redis cell and others) repeats the same wrapper around every read and write: time the operation, tag it with the session id, log the key and byte count, report any exception as a critical event, then rethrow. The copies have drifted in message text and null handling, and the noise hides what each method does. I want that behaviour in one place, with every storage operation still timed, logged per key and reporting failures the same way.

Today Read opens a PerformanceLogger named by GetCurrentMethodName, sets m_SessionID and calls ReadObjectRow with an out parameter. If that returns false it logs "empty" and returns default(DataType). Otherwise it logs the byte count and deserializes. Write serializes first, then writes and logs inside the logger. Both wrap everything in a try/catch that calls StorageEvents.CriticalExceptionOccurred and rethrows. The same scaffolding appears almost word for word in the value's Load and Persist, the dictionary methods and the Redis ReadBytes and WriteBytes.

I'll move the timing, session tagging, message and exception reporting into a shared LoggedCall that takes the session id, method name, a key description and a delegate. Each call site then keeps only its real work. I prefer this to a logging base method with format arguments, because the Redis cell and the dictionary need different key text and different return types. The dictionary gets its own small Run wrapper for "Name: …, Key: …". ReadObjectRow changes to return the bytes, or null when there is no row, so it fits a Func. That means every caller of ReadObjectRow has to change too.

Edge cases: a missing row now reaches SerializationWrapper.Deserialize as null. I need to confirm it returns default(DataType) for null, as the old early return did. In Write, serialization now runs inside the timed call, so its cost counts in the timing, and a serialization failure is still reported and rethrown. Byte counts are probably logged inside LoggedCall now, and I should check how it sizes non-array results. Tests should check that Read of an absent key gives default, that Write then Read round-trips, and that a failing store still raises the critical event and rethrows.